Several comments in the HMC6343FezSpider source are garbled. One has a stray "c1a" tacked onto "bytes". Another runs "case" and "DoSwitchRegister" together. A third says "receiptard" where "received" is meant. They confuse anyone reading the I2C transaction and delimiter declarations, so they should read cleanly and say what the code does.

The code is correct, but three trailing comments are damaged. The op1Trans comment warns that it is not suitable for EEPROM reads because it reads only two bytes, and the word "bytes" is followed by the stray fragment "c1a". The delimiterChar0 comment should say it is for the special command case DoSwitchRegister, but the two words run together. The delimiter1 comment reads "general receiptard command processing" where "received" is clearly meant. Readers lean on these notes to tell the two '\a' delimiter arrays apart and to know the limits of op1Trans, so the noise matters.

I'll only touch the comment text. I'll drop the fragment, put a colon after "case", and write "received". The declarations, their values and the '!' delimiter2 line stay exactly as they are. There is a misspelled "sockent" in a nearby comment about the XBee socket, but I'm keeping this fix to the three comments named. There's no behaviour to test; a clean build is the only check.